The Savvy Help action on the to-do list opens the wrong help topic. It always shows the factory view mode help, not help about the to-do list, so a user asking for help from the to-do list window gets an unrelated page. The action should open the to-do list window's help topic so the help matches where the user is working.

Right now OnExecute in the to-do list help action publishes a ViewSavvyHelpClientRequest with SavvyHelpTarget.FactoryViewMode every time. It passes nothing from the selection or list state. The target is simply the wrong enum value. Probably it was copied from another help action and never adjusted. The fix is to request SavvyHelpTarget.ToDoListWindow. I keep the behaviour that nothing from the selection is passed, and I update the comment to say so.

The cost estimate actions now derive from a help base class with an overridable SavvyHelpTarget property. I could move this action onto that base too. But that base sits in the CostEstimates namespace, defaults to the cost estimate topic, and carries cost-estimate tooltip text, so reusing it here would drag that along. Changing the single value is the smaller step. The file also has usings it no longer needs: Client.Config, the Administration ribbon enums and ClientInfrastructure.Time. I drop them, in line with the wider using cleanup across the to-do list actions. I still need to check that ToDoListWindow exists in SavvyHelpTarget and that the help provider maps it to a real topic. A test should execute the action against a fake broker and check that exactly one request is published, carrying ToDoListWindow.